The register filter test saves the current filter under a name, opens "Vyber filter", finds the saved filter in the pick list and confirms it. That only proves the list contains what the test itself just wrote. The saved filters that ship with the demo data, such as "Právnické osoby", are never checked to appear next to it or to apply correctly when picked. The test should confirm that the pick list holds both the newly saved filter and the demo's one. It should also confirm that choosing the demo's filter sets the expected condition and filter name.

Right now the test positions the sqfilter server at the top and skips rows until the trimmed popis equals cPopis or EoF is reached. It asserts that EoF is false, so the saved filter was found, then presses OK. It expects G.PodmFilter to be "priezvisko like 'N%'" and G.GNazovFiltra to be cPopis. That round-trips only our own entry. A pick list that ignored the demo's stored filters, or that applied the wrong row, would still pass.

I want to look up two rows: the saved one to prove it is listed, then "Právnické osoby" to prove the demo's filter is listed. The demo's filter should be the one left current when OK is pressed. The row search would otherwise appear twice, so I'll pull the GoTop, Skip and EoF loop into a small static helper, NaFiltri(server, cPopis). It returns true when the cursor stops on a matching row, and each call starts from GoTop, so the order of the two lookups doesn't matter for finding both rows. The helper leaves the server positioned on the found row, and OK picks up that position. The order of the calls therefore decides which filter is chosen.

After OK, the expectations become "prav='.T.'" for G.PodmFilter and "Právnické osoby" for G.GNazovFiltra. Those values are my reading of what the demo's stored filter holds, and I still need to check them against the demo data. The comparison trims popis, which still covers names padded by a fixed-width column. The later delete step, "Vymaž filter", still removes our own saved filter. It should not touch the demo's row, but I'll verify its row selection doesn't depend on where this pick left the cursor. The comment above FilterRegistra needs updating to say the saved filter is listed with the demo's "Právnické osoby", which is the one picked.